The database tasks and the ODBC tasks each carry their own copy of the same run protocol: resetting state when set up again, reading connection and own properties, starting the job on the task thread, and reporting Complete or Error with ReturnCode/ReturnMessage. The property helpers are also duplicated. The copies can drift apart, so a fix made in one family can be missed in the other. Both families should share one implementation of this protocol. What users see must not change: the same states, log messages and return properties, and connection failures must still end the run in Error.

Today DatabaseBaseTask derives straight from Task and does the whole lifecycle itself. SetProperties puts the state back to Created, calls ReadConnectionProperties and then ReadProperties, and turns any PaseoException or other exception into AddError. It ends in Initialized unless the state became ParametersErrors. Execute moves to InProgress and starts RunTask. RunTask clears the error code and message properties, calls Run, sets them to "1" and the message on failure, logs ExecutionFinished, and sets the status to Complete or Error. ODBCBaseTask has the same SetProperties, Execute and RunTask almost word for word. Its only real difference is that it opens the data source around its own Run(manager). The Resolve and ReadBoolean helpers, and the missing-parameter message, are also duplicated.

The cause is simply that two classes hold one protocol. I want an abstract base between Task and both families. It would own GetComponentID, SetProperties, Execute and RunTask, with ReadConnectionProperties and Run left abstract and ReadProperties an empty virtual. DatabaseBaseTask then overrides only ReadConnectionProperties and Run, keeping its UseConnectionString branch. Its Run stays as the default, which opens a connection in a using block, and subclasses that override Run keep working because the override stays virtual. ODBCBaseTask renames ReadDataSourceProperties to ReadConnectionProperties. It overrides Run() to open the data source, call Run(manager), and close it afterwards.

There is another shared protocol nearby for the Office-style tasks, and I could try to fold everything into one class. I won't. That one derives from ApplicationAutomationTask, sets InProgress inside the try, and uses UpdateReturnProperties instead of setting the error code and message directly. Merging them would change observable behaviour for one family or the other. The database and ODBC tasks already behave the same, so sharing their code is a pure refactor.

The edge case I care most about is the ODBC connection failure. Before, OpenDataSource sat inside RunTask's try, so a data source that would not open ended in Error with the message in ReturnMessage. In the new shape it is called at the top of Run(), and Run() is itself called inside the base RunTask's try, so the failure is still caught and reported the same way. The finally block must only wrap Run(manager), after the open succeeds. The second edge case is re-running a task in a loop: the reset to Created has to stay before base.SetProperties, or an earlier ParametersErrors would stick.

The helpers move too. Resolve and ReadBoolean probably have to live in the shared base, since ODBCBaseTask already calls Resolve. Resolve's special case that does not trace "DatabasePassword" still needs a look to confirm it is kept. The stored-text helper left in DatabaseBaseTask should report a missing property through a shared AddMissing-style call. That call must produce the same "Parameter 'X' is missing" text built from the Wrappers.Messages resources as before. The now-unused usings for Exceptions and PaseoComponents can go from both files, and the one for ToolBox from DatabaseBaseTask. I still need to check the concrete subclasses for anything that called the old private methods by name.

Tests should pin down the observable protocol for both families. A missing or malformed property should leave the task in ParametersErrors and keep it from running. A successful run should reach Done and Complete with error code "0" and an empty message. A throwing Run should give Error, code "1", and the message in both the log and ReturnMessage. An ODBC data source that fails to open should end in Error rather than escape the thread. Setting up the same task twice should start it again from a clean state.